Test method names across the BraviNor.Tests suite start with short numbering prefixes such as CS1_, CA1_, CR1_, TMI1_ and CID1_. These prefixes add nothing to the descriptive part of the name. They clutter test-runner output and force renumbering whenever tests are added or reordered. The names should carry only the behaviour being checked, consistently across all test classes.

In this class the xUnit [Fact] methods are named with a tag followed by a description: CS1_LoadsStoredKeyAndEncrypts, CA1_InitsAsymmetricCrypto, CR1_InitsRandomGeneratorOnCryptoSym, TMI1_InitsTransactionMacCollector and CID1_AllocatesAndFreesCids. The other test classes follow the same pattern with KS, SAM, Al and Pal prefixes. The tags look like an ordering or checklist scheme, but xUnit does not run tests in name order. So they give no guarantee of order and only make the names noisier. They also drift: the Al series already skips numbers, which shows how quickly the numbering stops meaning anything.

I am dropping the prefix and keeping the descriptive tail exactly as it is. That way the test bodies, the Assert.Equal(new Status_t(), ...) checks and the fixtures stay untouched. I am not inventing new names. Where a prefix also encodes the component, as with Al1_I18000p3m3, I keep the component part so names stay distinguishable within a class. I need to check that no two methods in one class collapse to the same name after stripping. I also need to look for anything that filters tests by the old names, such as CI filters or scripts, since those would probably need updating. No behaviour changes, so the existing tests remain the check; they should all still be discovered and pass under their new names.